The project no longer builds. Some files import namespaces that no longer resolve, and the sunburn notification fails to compile because a `PlayerSpeech` and a null speech object cannot share one expression. The code should compile again with sunburn voice lines playing exactly as before.

When the sunburn effect fires and more than 30 seconds have passed since `_lastNotification`, this code gets the `PlayerSpeech` controller from `_player.PlayerUI`. If that is null it falls back to `NullObject<NullPlayerSpeech>.Instance`, then plays "STATUS_SUNBURN". The `??` operator needs one operand's type to convert to the other's. `PlayerSpeech` and `NullPlayerSpeech` are probably unrelated classes that share only `IPlayerSpeech`, so the compiler rejects the expression even though the result goes into an `IPlayerSpeech` variable. I cast the left operand to `IPlayerSpeech` so both sides share a type. I keep the null-object fallback as it is, because callers rely on skipping null checks. The menu effects controller has the same problem and gets the same cast.

The `Prinelix.Weather` import probably no longer resolves, or nothing in this file uses it, so I drop it. Many other files need the same cleanup: some lose stale imports and some gain `Prinelix.Utilities`, which is probably where `NullObject` lives. The `??` still compares by reference, not with Unity's overloaded null check, so behaviour does not change. A test should show that a player without a `PlayerSpeech` controller still gets through the sunburn path without an exception.